Script helpers that gather device command outcomes misreport failures when the caller does not wait for the failure decision. A failed command comes back as success, or is left out of a batch's statuses. Scripts need an abort for these so they stop instead of carrying on. An empty batch should also count as success rather than going wrong.

In wait_on_multiple_results, I pass every result's CommandWaitHandle to WaitHandle.WaitAll. An empty list gives an empty array, which WaitAll probably rejects, so I guard the call with results.Count > 0. An empty batch then skips the wait and should come back as success. After the wait, the loop appends RETRY or SUCCESS only inside its inner condition. When that condition is false, which is probably the failed-command case, nothing is appended and abort stays unset. I add an else branch that appends COMMAND_ABORT and sets abort, so the status array keeps one entry per result and the batch reports abort.

The single-result helper has the same fault: its final else returns COMMAND_SUCCESS where it should return COMMAND_ABORT. I am not changing the timeout path, which still returns COMMAND_NO_SIGNAL. A test should pin down three things. process_result still rethrows the command's own exception when CommandFailed is ignored. A batch of one completed success and one ignored failure yields COMMAND_ABORT. An empty batch yields COMMAND_SUCCESS.